The main schematic window already saves its layout when it closes: position and size, whether it was maximised, the quick access toolbar's contents and position, whether the ribbon was minimised, and whether the ribbon used the classic layout. Nothing reads these back, so every launch opens the window in its default state and loses the user's arrangement. The window should reopen as the user left it. A window that was never saved should open as it does today. A stored value that cannot be read should fall back to the current default rather than fail.

The settings class has string and int readers. The int reader uses int.TryParse with the invariant culture and returns the default when parsing fails. There are matching setters for each per-form value, such as SetFormRibbonLayoutSetting, which stores classic.ToString() under formId + ".RibbonClassicLayout". Every setter writes, but no getter reads those keys back, and booleans have no reader at all. The fix is to add the missing half on the same key scheme, formId plus a suffix, so whatever the close handler writes can be read.

I start with a bool overload of GetSetting. It uses bool.TryParse, so anything other than True or False falls back to the default. I then add one thin getter per stored value: QatPosition, RibbonMinimized and RibbonClassicLayout. Each takes a default so the caller can pass the control's current state. The toolbar layout is stored as a string, which I decode from base64 into a MemoryStream for RestoreLayoutFromStream. When no layout is stored it returns null, and the caller skips the restore. Location and size go into one method that takes the Form. If no ".Width" key exists, the window was never saved, so I leave it untouched. Otherwise I set StartPosition to Manual so Windows does not reposition it, and set Bounds from the four stored values, each defaulting to the form's own. I apply Maximized after Bounds, so the stored bounds become the size the window returns to when restored.

This file probably needs usings for System.Drawing, System.Windows.Forms and System.IO; I still have to check. In frmSchematic, StartQuestor calls the restore first. Tests should pin down that each value read back matches the value the setter wrote. They should also cover that an unsaved form keeps its start position and that junk values yield the defaults.